Several methods in the image-grouping and blending code still use placeholder local and parameter names such as num, num2, array, flag, height2, group2, pixels2, option1 and option2, and the buffer-freeing code elsewhere uses ptr and ptr2. These names say nothing about what the values mean, so anyone reviewing the registration, spot-size and blending logic has to reconstruct the meaning from context. That makes mistakes easy to miss. Please give these variables descriptive names throughout. Behaviour must stay exactly the same: same results, same native calls, same argument order.

The code works, but reading it is harder than it should be. In the spot-size check, the loop counter is num, the reference height is height2, and the computed side length is num2. In CalculateGroups the pairwise registration matrix is just called array, even though BuildGroups receives it as transformations. In SortMembers and BuildGroups, arrays of member ids are called array, and the flag marking the first member is called flag. The blending helper takes parameters option1 and option2 and passes them straight to NativeMethods.BlendImage, so the caller has no hint of what they mean.

No logic is wrong here; the only issue is naming. I want names that state each role. The loop index becomes index, height2 becomes height, and num2 becomes side. The existing comment already describes the spot as a square a third of the height, so side matches it. The matrix becomes transformations, which also lines up with the parameter name it is passed into. The member-id arrays become ids, the counter in SortMembers becomes count, and its second loop uses i. The flag becomes isFirst, since it is set true before the loop and cleared after the first member is handled. In the shift calculation, pixels2 becomes pixels, and the two multipliers become stepX and stepY, because they are the width and height minus the spot size, which scale the shift. In the group lookup loop, group2 clashes visually with the int parameter group, so groupEntry is clearer.

For the blending parameters I pick blending and imageIndex. This is an inference from how BlendImage is probably used. Before committing to those names I still need to check the native declaration and the callers, so the names don't claim something false. The argument order into BlendImage has to stay identical in both branches, the rotated one and the direct one. Only the names change.

I considered going further: pulling the duplicated sort-ids logic out of SortMembers and BuildGroups, or turning the options into an enum. I'm not doing either. That would change signatures and behaviour at the native boundary, and it mixes refactoring with renaming. A pure rename is easy to review, since each hunk is mechanically checkable. Renaming the blending parameters only affects the method body as long as C# callers pass them by position. Any caller that uses named arguments would break, though, so I need to search for option1: and option2:.

There are a few edge cases to watch. In the size check, a mismatch returns false before spotSize is touched, and that must stay true. I also must not shadow anything: pixels in the shift method must not collide with another local, and index in the size check must not hide a field or parameter. The nearby file that frees buffers gets the same treatment. ptr2 becomes first and ptr becomes second, which matches firstBuffer and secondBuffer. The free-then-null order stays the same, so a repeat call still skips already-freed buffers.

Tests should show that nothing moved. Grouping results for a fixed image set must match before and after, including member order and RegInfo validity on the reference member. The size check must still return false on mismatched dimensions and leave spotSize alone. For a height of 240 it must still give an 80 by 80 spot. Blending output with and without rotation should match byte for byte. Calling FreeBuffers twice must still be harmless.